When the feedback server returns a body that isn't valid JSON, such as an HTML error page, sending feedback throws an exception instead of failing gracefully. A malformed response should be reported to the user as an unsuccessful response carrying the error message, the same way network and HTTP failures already are.

Right now uploadFeedback wraps the PostAsync call and the body read in its try/catch. The JsonConvert.DeserializeObject call runs after the catch. So a JsonReaderException, or any other deserialization failure, escapes the method and propagates up into feedback(). Network and HTTP errors already become a BaseResponse(false, "Error: " + message). The parse is the one step left unguarded.

The simplest fix is to move the deserialize-and-return inside the try. The existing catch then turns parse failures into the same unsuccessful response. I'd rather do that than add a separate catch or a pre-check of the body, because one path for all failures keeps feedback() simple. Deserializing an empty body still yields null without throwing, so the customer care notice for that case is unaffected.

I also need to update the doc comment to mention JSON. A test should feed an invalid body and expect an unsuccessful BaseResponse starting with "Error: ". It should also pin down that an empty body still returns null.